Panel callers, mostly in the new mystery box screens, call Show and Hide with their own argument names (immediately, noAnimation, animation, instant, transition, bDoAnim, destroy, hideCats) and call LockSizeZ with no argument. The panel API accepts none of these, so those calls do not compile. Those calls should work as written, with each name keeping its obvious meaning for animation and destruction.

Today Show takes only showAnimation and hands it to showingEvent. Hide takes showAnimation and shouldDestroy and either raises hidingEvent or hides directly. LockSizeZ requires its bool. The callers name the same ideas differently. Some pass a positive flag that means "animate" (animation, transition, bDoAnim). Some pass a negative one that means "skip the animation" (immediately, instant, noAnimation). One uses destroy for shouldDestroy. I could rewrite every call site, but the names are spread across several callers. Accepting them as optional parameters keeps those callers readable and leaves the panel as the one place that interprets them. I append the new parameters after the existing ones, so positional calls such as Hide(false, true) still mean the same thing.

Inside Show and Hide I fold everything into the two values that already flow on. Animation survives only if every positive flag is true and every negative flag is false, so any single request for no animation wins. shouldDestroy becomes shouldDestroy or destroy. hideCats is accepted but changes nothing, because the panel's attachments, such as an item picker's category bar, hide with the panel regardless; I say so in the doc comment. LockSizeZ defaults to true.

Tests should check three things. Show(noAnimation: true) should raise showingEvent with false. Hide(immediately: true) or Hide(bDoAnim: false) should pass no animation on. Hide(destroy: true) should destroy the panel.